The install/uninstall test also checks the raw contents of a values.xml file under the test folder's registry directory. That ties the test to how settings happen to be stored on disk. It should check only what install and uninstall actually do.

Today the test runs "install" and checks that the Modules folder is empty. It then reads the single values.xml found anywhere under the folder's registry directory and asserts that it contains the folder path. After "uninstall" it reads the same file again and asserts that "InstallPath" is gone. Both checks use Single(), so the test fails if that file is missing or duplicated. It also depends on the literal text of a storage file rather than on behaviour the program exposes. The rest of the test already covers the visible outcome: the database file exists after setup, and the Database directory is gone after uninstall.

Across the suite I am moving assertions to the tests that own the behaviour and dropping duplicated ones. So I am deleting the two registry assertions here and not rewriting them. What remains should still pin down that the Modules folder is empty after install, that the database is created, and that the Database directory is removed after uninstall.